When a user picks a date range and then switches to a different view in the records panel, the new view ignores that choice and opens with its own default dates. The chosen date range should carry over to every view shown afterward, so users don't have to pick it again each time they switch.

Right now `SelectDate` only forwards the date to whatever `BaseView` currently sits first in `pcRecords.Controls`, through `ModuleDate`. Nothing remembers the choice. When a view is swapped in, it gets `LoadLayout` with a `LoadLayoutPara` built from only `_buttonId` and `_typeCode`. So each newly shown view starts from its default range.

I'll keep the last chosen `SelectDateInfo` in a form-level field, set at the top of `SelectDate`. Then I'll pass it into `LoadLayoutPara` alongside the button id and type codes when a view is loaded. I'm passing it at load time rather than calling `ModuleDate` right after `LoadLayout`, so the view can lay out with the right range from the start instead of loading its default and then reloading.

Before any date has been chosen the field is null, and the view should fall back to its own default. I still need to confirm that `LoadLayoutPara` takes a date between the id and type codes and treats null that way. A test should choose a date, switch views, and check that the new view receives it. It should also check that a view shown before any choice keeps its default.